In the player pose script, the field that stores which way the player faces is called SysHot. The name says nothing about what it holds, so anyone reading the input checks or the pose branches has to work out that 0 means left and 1 means right. The comment that explains those values also sits above PlatfotmFly instead of above the facing field, which misleads readers. I want the facing state named clearly and documented where it is declared, with no change to how poses are chosen or shown.

Right now SysHot is a private int that holds the player's facing. The A, D and A+D checks in Update write it: A and the A+D case set 0, and D sets 1. The W, S and Space checks read it before they set SysAction, and the pose-selection block pairs each SysAction value with SysHot == 0 or SysHot == 1 to pick the A or B object. The doc comments already describe it as facing, and they note that facing is kept after keys are released. The identifier is the only thing that doesn't say so.

There are two problems. First, the name SysHot doesn't tell you what it holds, so the code that reads it takes more effort to follow than it should. Second, the "0=left; 1=right" comment sits directly above PlatfotmFly, a GameObject field, so it looks like it documents that field. The XML summary on the facing field says what facing does but never gives the value mapping.

I'll rename the field to SysFacing and keep it an int with the same 0/1 values. I could turn it into a bool or an enum, and the repeated "== 0" and "== 1" comparisons do suggest that. But that would change every condition in the pose block and the W/S/Space branches, and it would mix a type change into what should be a pure rename. Keeping the int means every comparison stays exactly the same apart from the name, and the SysAction numbering nearby stays consistent. I'll move the 0=left/1=right comment so it sits directly above the field, under the existing summary, and PlatfotmFly will have no stray comment above it.

The field has no access modifier, so it is private in C#. It is also not marked for serialization, so Unity doesn't store it in scenes or prefabs, and renaming it can't drop Inspector data. Start sets it to 0, so the initial facing is still left. Other scripts can't reference a private field directly. I should still search the project for the string "SysHot" in case anything reaches it by reflection or by name, which is probably not the case. The rename must reach every use: the Start assignment, all six writes in the A/D/A+D branches, the reads in the W, S and Space branches, and the left/right check in every pose branch for SysAction 0 through 4.

Comments matter here too. The class summary names SysHot, and two example comments mention it: Space+D giving SysAction 3 with facing 1 and flyObjectB, and A+Shift giving SysAction 4 with facing 0 and runObjectA. I'll update all of them to the new name so the documentation doesn't point at an identifier that no longer exists. The A/B left/right note in the summary stays as it is.

There is no logic change, so what needs checking is that behaviour is identical. A play-mode check should confirm these cases. A alone shows goObjectA, and D alone shows goObjectB. A+Shift shows runObjectA. Holding A and D together falls back to left facing. Space+D shows flyObjectB. After releasing D, the stop pose still faces right, because facing persists across frames. If any of those differ, a use of the old name was missed or mistyped, and the compiler should already catch most of that.